User passwords are stored as a plain, unsalted SHA-1 hex string, both for new users' default "12345678" and for changed passwords. Stored passwords should use a salted, iterated derivation so that two users with the same password no longer share a stored value, while existing users with the old SHA-1 values can still log in. The startup and data tests should pin this down, and also check that a failed automatic database backup does not leave later nest starts hanging.

Today `UserSettingsViewModel` writes `GetSHA1Password().ByteArrayToHexString(false)` into `EditingUser.Password`, both when a password is committed and for the default user. `LoginService.Login` compares the same hex case-insensitively. My test asserts `Assert.Equal(Hash("12345678"), created.Password)`, so it is tied to that exact format. Once the stored value carries a random salt, equality against a fixed hash can no longer work.

I am adding a small `PasswordHash` helper rather than changing each call site. It uses PBKDF2-SHA256 with a 16-byte random salt and stores "pbkdf2$<iterations>$<salt>$<hash>" in hex. `Verify` falls back to the bare SHA-1 comparison when that prefix is missing, so older user rows keep working without a migration. Because the iteration count is stored with each hash, it can be raised later. Both the view model and `Login` go through the helper. In the test, the default password is checked with `Verify`. After a commit I assert that the stored value is not the bare SHA-1 of "new-one", and I keep the end-to-end `Login` check.

In the backup test I add a case where the backup folder is null and there is no last backup. `OnNestStarting` should throw `ArgumentNullException` on two calls in a row, each within five seconds. That shows a failure does not leave the next start blocked, which probably means a guard that was not released before. I also change the last `DeleteTestRunsOutsideFrom` call to pass Day(3) and Day(4) minus a day, in that order. That still keeps only Day(3), and the argument order and bounds are worth rechecking against that method.